The Emulk test does not show that Emulk works the way a player meets it. It builds a trooper by hand and calls Emulk's attack and death callbacks directly. A broken link between Emulk's animations and those callbacks would still pass. The test should play the scene as a player does: drop a trooper from the weapon panel, let Emulk hurt it, then tap Emulk to death. It should also check that the Emulk icon stays visible while Emulk is present and disappears once Emulk is gone.

The current test builds a TrooperCountryBall itself with EngineHost.Build, adds Ally and Animation, and places it by rotating Emulk's position 90 degrees. It then calls setWorking and, once Emulk enters Attack, calls emulk.onAttack() by hand before checking the trooper's hp. Death works the same way: after the Die action it calls emulk.onDie() and waits one frame. Those manual calls stand in for what the animation events should do, so the test can't catch a clip that never sends its messages. The test scenes are starting to give clips real lengths and events, so the manual calls can go. Emulk's own clips probably need events in the test scene as well, and I still need to check that.

I want the test to follow the player's path. I press button 3 on the BottomWeaponPanel for troopers. Then I point the main camera at a spot on the ground near Emulk by putting it 200 units out along Emulk's direction and looking back at the origin, so WorldToScreenPoint gives a usable press position. I feed that to game.OnEarthTap and look up the trooper that appears. The catch is the weapon still selected afterwards. Before tapping Emulk I switch back to button 0, so taps hurt Emulk and don't drop more troopers.

The test should pin down several things. The trooper's hp falls below hpMax with no direct call. Emulk turns to Eat near a farm once the trooper is destroyed. The kill record becomes 1 while the score stays the same at the Die action. The emulk icon is still active at that point. After two seconds Emulk is destroyed, its score has been added, Emulk.list is empty, and the icon is inactive.